The services layer still lives under the old Zennolin product name. The namespace, the using directives, the fully qualified interface names, the XML doc references and the calls that reach the application's service locator for the sync service all say Zennolin. The product is now Altrix, and the rest of the solution (Core, Data, Model and the other service bases) is moving to Obvobex.Altrix at the same time. The LineaTrigger service base has to follow, so that it compiles against the renamed assemblies and resolves the app's ISyncService. Its behaviour must stay exactly as it is.

Today LineaTriggerServiceBase is declared in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Model, Data and Data.Bases, and it names Obvobex.Zennolin.Model.IEntityServiceModel by its full name in the class declaration. Each write path first calls the LineaTriggerProvider and then, before HandleTransactionCommit, sends a sync notice through Zennolin.Core.ZennolinApp.Services.Get<Zennolin.Core.Services.ISyncService>()?.Sync(...). The write paths are Insert, Update, Save and Delete, each in a single and a collection form. Those call sites use partly qualified names that resolve from inside the Obvobex namespace, so they break as soon as Core becomes Obvobex.Altrix.Core and its app class is called AltrixApp.

The need is not a logic bug. The namespace and the app type are changing across the solution, and every reference in this file has to line up with them. The sibling service bases, such as ParametroFormula, GastoEmpleado and LineaAusenciaEmpleado, get the same treatment. GastoEmpleado writes Core.AltrixApp, which resolves because it sits inside the Obvobex.Altrix.Services namespace. In this file I keep the existing form and qualify from Altrix, as in Altrix.Core.AltrixApp.Services.Get<Altrix.Core.Services.ISyncService>(). Once the enclosing namespace is Obvobex.Altrix.Services, that resolves through Obvobex.Altrix.

I could add a using for Obvobex.Altrix.Core and shorten the calls, or pull the sync lookup into a helper. I'm not doing either. The file is clearly produced from a template, and the aim is a mechanical rename with nothing else changing, so a reviewer can check it at a glance. Restructuring the calls would mix a rename with a refactor.

The behaviour around the sync notice stays as it is, including the odd parts that the comments describe. The notice goes out before the commit. The collection forms send one notice per batch, even when the batch is empty. Save always reports "Update". Delete reports even when the provider returns false. The null-conditional call still means that when no ISyncService is registered, the notice is skipped quietly. I only change the type names on those lines. I also update the cref in the XML doc on Delete(LineaTriggerKey) to Obvobex.Altrix.Model.LineaTriggerKey, so the documentation build doesn't warn about an unresolved reference.

Other things have to move with this. Every other generated service, the Core, Data and Model projects, and the ZennolinApp class renamed to AltrixApp are all changing together. After this file, I still need to search the whole solution for any remaining "Zennolin": configuration sections, provider type names written as strings, and reflection or config lookups that name types by their full names. A compiler won't catch any of those. Namespaces that serializers embed, such as XmlSerialization, are worth a look too, because stored or sent data could carry the old names.

For testing, the compile itself is the first check. Beyond that, a test should register a fake ISyncService with AltrixApp.Services and run the same operations as before. It should pin down that insert on a single entity gets "Insert", that a collection update arrives as one list tagged "Update", that Save reports "Update", and that Delete reports "Delete". It should also confirm that with no service registered the calls still succeed. The test should also check by reflection that LineaTriggerServiceBase now lives in Obvobex.Altrix.Services.